Entering Gizmos for the first time is supposed to start its tutorial, but the tutorial is empty today: it has no guide pages, so nothing walks a new player through the game. We want a working two-page tutorial. The first page should teach researching a tier-2 pile, filing a card and taking a ball. The second should teach building a tier-3 card by paying with a conversion and a split. Wrong moves should be refused along the way. We also need a test that plays the whole tutorial from a fresh entry through to game over.

Today `InitGuideData` in the Gizmos game control only makes sure `guideDatas` is not null, and falls back to an empty array. So a first entry into Gizmos puts the game in `RunMode.Tutorial` with no pages to show. The guide also has no view hooked up in the player's scene description, and the buttons on the choose-card dialog act as they do in a normal game. A new player therefore gets a "tutorial" that teaches nothing and that they can wander out of.

The fix is to give the guide real content. I want the pages to come from stored sync messages for the tables each page opens on. That way each page begins from a known board, and the tutorial does not have to be pieced together from whatever a random deal produces. I set `guideDatas` straight from that stored set rather than keeping the null-check fallback, because a tutorial mode with no pages makes no sense.

The scene also needs a guide view. There are two pages, with 4 and 8 steps, under Canvas/RootScale/Guide, and `Gizmos_GameControl` needs to be wired to that view. The pay-balls control's button and sprite arrays need their sizes registered, so the test harness can drive conversions and splits.

The controls themselves have to steer the player. On the choose-card dialog in tutorial mode, Order does nothing, because the card is meant to be built. Close does nothing too, so the player cannot leave. Build moves the guide on to the payment steps. The pay-balls and search controls probably need the same kind of guards, advancing on the expected choice and ignoring others. I still need to check those files to confirm which clicks count as correct. I would rather gate each control on the mode than make the guide overlay block input, because the test calls the controls directly and the guards then stand as real rules.

The edge cases are the wrong clicks. On page 0, clicking a shown card before researching must not advance, and in the test it leaves the step at 0/1. Closing the search panel must leave it open. On page 1, the first conversion button must not advance, only the second one followed by choosing a ball. Ordering the card must leave `wantCards` empty. Clicking the tier-3 card must jump the step to 1/2 and building then to 1/3, and the pay steps must run from 1/5 to 1/6.

For the test, I give `EnterHall` an optional `guideSeen` flag so it can skip setting the "Gizmos" pref, which lets the game start its tutorial. I also add a `Card` helper that finds a card control by its source and index. The test then asserts the mode is tutorial and walks through each step. It checks that exactly one tier-2 card is filed and that taking a ball moves to page 1. It pays for card 94 and waits for GameOver, then checks that 94 is in the player's want or order cards and that no blue or yellow balls remain. Finally it checks that no exceptions from Gizmos code were thrown.